The device scanner rebuilds the detected-device list while other threads may be reading it, so readers can see a half-cleared or half-filled list or hit collection errors. Separately, when a preferred device is only partly matched and its info is copied over, that case is not reported as a partial card. Both need fixing for reliable device selection.

The scan loop retries up to nDeviceScanMaxRetry times, waiting on toStopAllThreads between attempts. After the loop, detectedDeviceList is replaced by calling Clear and then AddRange from newDeviceList. In the reset path it is cleared alongside oldDeviceList and newDeviceList. Neither step is guarded. Any other thread that enumerates or indexes detectedDeviceList can catch it empty or mid-fill, or get an enumeration exception. I'll wrap both the Clear/AddRange pair and the standalone Clear in lock(_syncRoot), so the replacement looks atomic to readers. That only helps if every reader of detectedDeviceList also locks on _syncRoot, which still needs a look. A private lock object is better than locking the list itself, since the list might be handed out. I'm leaving oldDeviceList and newDeviceList unguarded because they look like they stay inside the scanning thread, but that is worth confirming.

In the preferred-device matching branch, the else case copies info into prefDevice without setting bPartialCard. Code further on probably depends on that flag, so I'll set it to true before CopyFrom. One test should have a reader enumerate the list while a rescan runs and check that it never sees a torn state. Another should check that a partial match sets bPartialCard.